When one poll read fails, polling on that system stops. A failed HTTP read logs a warning and then leaves the item loop, so nothing is read again until someone calls ResumePolling or EndPolling. A read that throws straight away, before it returns a task (for example during the validity check or when the read starts), is not caught at all. One unreachable device or missing session should not freeze polling. The failure should be logged, and the scheduler should go on to the next due item.

Right now each item gets its read context from callContextManager. Then IsValid is called and GetSourceValueAsync is started, both before the try block. Only the await sits inside the try. The HTTP catch logs a "Read"/"Mechanics" warning and calls break. That only ends the inner loop, so the task goes back to waiting on controlEvent and polling sits idle until the next signal. The current test, A_failed_http_read_idles_polling_until_the_next_resume, even pins this down as intended. Anything thrown synchronously by IsValid or GetSourceValueAsync skips the try completely, and that probably takes down the polling loop.

I'll move the validity check and the call that starts the read inside the try, so both synchronous and asynchronous failures land in the same handlers. In the HTTP catch I'll replace break with continue, so the loop moves on to the next due item. I'll also add a general catch that logs the same kind of warning with the exception message. I'm not handing failures up to the caller or restarting the outer wait, because one bad item should not stall the other items. Keeping the finally around everything means it also runs when the failure happens early. I still need to check what that finally releases and that it is safe to run on those paths. I also need to look at how cancellation through CallCancellationTokenSource comes out. The general catch would now log it as a warning, and I want to be sure loop exit is still decided somewhere else.

The test gets renamed to say a failed read does not stop polling. It should show that reads keep piling up while every read fails with an HttpRequestException, with no ResumePolling needed. It should then swap in an answer that throws at once instead of through its task, and check that reads keep coming after that too.